The text-box initialisation code in this command and its sibling commands builds a string character by character with explicit ToString calls, which analysers flag as redundant. Tidy these spots so the warnings go away, without changing any text the user sees.

In each of the three places, the code starts with an empty text2. It then loops i from 0 up to b.Length, appends tekst[i].ToString() on each pass, and puts the result in textBox.Text. Concatenating onto a string already converts the right-hand operand, so the explicit ToString adds noise and triggers a redundant-call warning. The simplest fix is to drop the call and write text2 += tekst[i]. I am not rewriting the loop with a string constructor or a StringBuilder, because this is a cleanup and I want the output to stay exactly as it is. Assuming tekst holds characters, concatenation gives the same text, and the loop bounds stay the same. If tekst were an array whose elements are null, the result would change: the old call would throw and plain concatenation would add nothing. That probably cannot happen here, but it still needs a check.

The same pattern shows up in the oznacz_przekroj_norma_zw, opisz_osie_zw and kolko_detal_zw commands, so I am fixing it there too to keep them consistent. In kolko_detal_zw I also inline a temporary Point3d into the AlignmentPoint assignment. A test should confirm that textBox.Text holds the same string as before for the stored setting and after each reset path.